The main window's custom drawing code, the report toolbar theming and the form's disposal leave GDI objects undisposed. These include brushes and string formats created on every owner-drawn paint, bitmaps replaced when the report toolbar is recoloured, and the tooltip held by the form. In a long session the handles keep piling up, and the app slows down or fails to draw. Each of these objects should be released once it is no longer needed.

Every call to the draw-item handler creates a new SolidBrush for the selected or unselected background and a new StringFormat for DrawString, and disposes of neither. Owner-draw runs on every repaint and every hover, so these pile up quickly. I will wrap each in a using block. The static Brushes.Black is not mine to dispose, so it stays as it is. When the report toolbar is recoloured, the loop over menuToolbarRelatorio.Items makes a transparent copy of each item's Image and assigns it, which leaves the old image orphaned. I will hold onto the old one, assign the copy, and only then dispose of the old one. Disposing it before the copy is made or assigned would break the Bitmap constructor or leave the item briefly holding a dead image. This probably assumes the old image is not shared with another item or cached somewhere. That needs checking, because a shared image would be left broken for its other users.

The form's Dispose currently releases only components. tooltipButton is probably created outside the designer's container, so I will add its disposal, guarded by disposing and a null check. The same pattern applies elsewhere, to the tooltip class's own font and the indicator button's tooltip and region path. A test should drive the owner-draw handler and the recolour path, and check that the items' images remain usable afterwards and that no errors are reported.